KRS document dates are stored in the Polish "20.01.2022" form. That order does not sort as text and reads poorly next to other dates once the data leaves the project, for example in the iBase export. Document dates should be stored in ISO form, "2022-01-20", instead.

Right now, when a KRS document record is built from documentInfo, the Date is formatted with "dd.MM.yyyy". The test pins that format: it expects helper.GetKrsDocument(2).Date to be "20.01.2022". Day-first strings compare wrongly as text, and they are awkward for anything downstream that expects a sortable date. That probably includes the new end-to-end test that exports imported samples through ExportToIBase. I'll switch the format string to "yyyy-MM-dd". I'm keeping the field a string rather than changing it to a DateTime, because that would ripple through the entity, the schema and the reports.

The null case stays as it is, since the null-conditional leaves Date null when documentInfo.Date is missing. The database test should now expect "2022-01-20" for document 2, and the KRS reports should still produce non-empty output. Anything that parses or displays this Date with the old pattern still needs checking. Existing project databases will keep their old strings.